The damage code in the controlled-sprite classes is cluttered with casts that do nothing, such as casting attack power to int when subtracting it from health. This makes the arithmetic harder to read and hints at type mismatches that probably don't exist. Clean them up without changing gameplay behaviour.

In the area-damage loop, both the enemy branch and the player branch subtract AttackPower from HealthPoints through an explicit int cast. The compound subtraction only compiles without a cast if AttackPower converts implicitly to the type of HealthPoints, and the cast reads as if AttackPower were fractional. It probably is already an int, which would make the cast pure noise. I want to drop it so the subtraction states what actually happens. Nothing else in these branches changes: the range check, the Beast exemption and the zero-health checks stay as they are.

The same cleanup applies elsewhere. The health-increase calculation, the Cannonball damage built from Attack times 3 times power, and the double casts around rotation in Math.Cos and Math.Sin all carry casts of the same kind. Before removing each one, I still need to check the declared types, because dropping a cast that truncates a float would change damage values. A build passing is the main check. A test could pin that one area hit reduces HealthPoints by exactly AttackPower.